The JSON parsing methods in this class all name their anonymous deserialization shapes `dfd` (and `dfd2` for the second read of EwbNo), and the token parser calls its result `rspns`. These names tell a reader nothing: you have to read the whole initializer to see that it is only a shape handed to `DeserializeAnonymousType`. I'd like these locals renamed so their purpose is obvious at a glance, consistently across every method that parses a response. Behaviour must not change in any way. This is purely a readability cleanup ahead of further work on these parsers.

Each parsing method builds an anonymous object whose only job is to give `JsonConvert.DeserializeAnonymousType` a shape and default values. It reads the JSON into that shape and copies fields out. The local holding that shape is always `dfd`. In the IRN-generating paths a second shape, `dfd2`, re-reads `EwbNo` as a `long` when `EwbDt` is non-empty. The token parser also stores its deserialized object in `rspns`. The logic is fine. The names are the problem, because none of them say "this is a template" or "this is the token response".

I want names that match the role. `template` fits every shape passed as the second argument. For the second pass I want something that says which field it is for, so `ewbNoTemplate`. The token result becomes `tokenResponse`, since that is what the access_token/expires_in/error payload is. I could introduce named classes for each response shape instead of anonymous types. That would be a bigger change, though, and it could alter deserialization defaults: the templates deliberately seed `AckNo` with `long.MinValue` and `EwbNo` with `long.MaxValue`, and the comments rely on those sentinels. Renaming keeps every initializer exactly as it is, so those defaults stay put.

Scoping needs a check. `template` is declared separately in many methods, and in a few of them twice, once in the outer status block and once in an inner `try`. In the existing code `dfd` already appears in both places, presumably in sibling scopes, since otherwise it would not compile. Using the same new name in the same spots keeps that arrangement valid. `ewbNoTemplate` lives inside the `if` block, next to `template` in the enclosing scope, so the two don't clash. The existing `results` locals stay as they are. In the e-waybill method `results` actually holds `.results.message`, which is slightly misleading, but I'll leave it alone to keep this change narrow.

The edge cases are the ones the comments describe, and they must survive untouched. A success response with no AckNo still yields `long.MinValue`. When `EwbDt` is empty the second pass is skipped, so `num` stays zero and `EwbNo` stays an empty string. The second template still defaults `EwbNo` to `long.MaxValue`. In the e-waybill path `EwbNo` is still formatted with `ToString()` from the long. Because I only touch identifiers, none of this shifts. The comment about TokenExpiry and the static token fields also doesn't mention the old names, so it needs no edit.

Nothing outside these methods should reference these locals, since they are method-scoped. The anonymous types are compiler-generated and their shape is defined by property names, not by variable names, so serialization is unaffected. I'll still search the file for any leftover `dfd` or `rspns` and update any comment that names them.

Tests should pin down the behaviour that must not move. Parse a token JSON and check `access_token`, `expires_in`, `error` and `error_description`. Parse a success IRN response with and without `EwbDt` and assert that `num`, `EwbNo` and `AckNo`, including the `long.MinValue` fallback, come out as before. Parse a cancellation payload for `Irn` and `CancelDate`, and an e-waybill payload for the stringified `EwbNo`. If such tests already exist they should pass unchanged. If they don't, this is a cheap moment to add them.